Toggling a layer's enabled state in the stackup does not rebuild the owning stack, so derived stack information goes stale until some other edit triggers a rebuild. Separately, updating a layer whose symmetric master layer cannot be resolved can fail instead of being skipped. Both should behave predictably so the stackup stays consistent.

The method that sets IsEnabled looks up the stack and layer through StackupImpl.Stacks and writes the flag directly. Unlike other layer edits, it never tells the outer update scope that the stack needs rebuilding. Anything derived from the enabled set is probably computed during that rebuild, so it stays stale. I'll keep the stack in a local, capture the old IsEnabled, assign the new value, and add the stack to updateScope.OuterScope.StacksToRebuildInfo only when the value actually changed. That avoids needless rebuilds on no-op toggles. I'll use a null-conditional on updateScope, since the caller may pass none.

In the symmetric-update path, masterLayer is null when GetSymmetricMasterLayer returns nothing or the id is missing from stack.Layers.Dictionary. The code after that point applies the update to the master layer, so I'll return early on null. Tests should check three things: a toggle marks the stack for rebuild, setting the same value doesn't, and a layer with no symmetric master updates cleanly.